Mails of type 1 and type 2 show each other's fixed text and take the hero for their card from the wrong field of the content parameter. Each type should show its own text and hero, and neither should fail to parse.

Today the mail view treats the two types the wrong way round, and it does so in two places. When it fills Context, type 1 gets text 1044 and type 2 gets text 1103. When it builds the hero card, it splits mail_content_param on commas. For type 2 it reads the hero id from index 6, and for type 1 from index 3. Those pairings need to be reversed: type 1 takes 1103 and the seventh field, index 6, and type 2 takes 1044 and index 3. Because the index and the text are both tied to the type, a mail probably gets the wrong hero. If its parameter has fewer than seven fields, the index 6 lookup or int.Parse can also throw.

I swap the type checks inside both branches rather than renumbering the types somewhere else. Other code that may depend on those numbers still needs a look. Both blocks, and the comment that names the indices, must change together. Otherwise the text and the hero would disagree about the type. Context is still used without a null check on this path. A test should feed one mail of each type and check the text id and the hero id that is parsed.